The SQL CE insert helper has two problems. Inserting with identity insert turned on does not work, because SQL CE probably rejects several statements sent as one command. Any failure during the insert is also swallowed and returned as 0, so a bad insert looks like zero rows affected. Identity inserts should work, and real errors should reach the caller.

Right now, when bSetIdentity is true, insertCommand glues "SET IDENTITY_INSERT [table] ON;", the INSERT, and "; SET IDENTITY_INSERT [table] OFF;" into a single string and runs it as one SqlCeCommand. SQL CE most likely does not accept batched statements, so that path probably cannot succeed. The bare catch then hides the failure, the connection is closed after it, and i2 comes back as 0. I only build the "SET IDENTITY_INSERT [table] " prefix up front. Inside the try, I run ON, then the insert, then OFF, each as its own ExecuteNonQuery on the same open connection so the setting carries over. That keeps the existing "select @@identity" follow-up unchanged. If the insert throws, OFF is skipped, but I close the connection before rethrowing, so the setting probably ends with the session.

For failures, the catch now closes sqlConn and rethrows instead of doing nothing. That changes behaviour callers may rely on. The test that expected 0 from an insert of null into a NOT NULL column has to expect an exception instead, and I also want a test that pins down an insert with bSetIdentity set. The selectCommand helper elsewhere has the same empty catch, so I am making it close its connection and rethrow in the same way.